The sales module's "Import cennika z pliku" action reads an XML price list and updates prices and goods cards, but nothing in the test suite covers it. A regression could silently break price updates for existing items, or stop new items and their central prices from being created, and nobody would notice until a shop loaded a price file. Add an automated test that drives this import the way the sales window does. It should check that an existing item gets its new gross price and that an unknown item is created with its name and central price.

The test class already has helpers I can reuse: Tag() for unique names, TowaryTests.NewItem to create a card with a price, TowaryTests.Exec for scalar queries, WriteXml to serialize a file model, and DialogAnswers to catch any message box the code raises. The import entry point is P88Obrot_HelpersClass.ImportCennikaXML, which takes a file path and a currency id and returns a bool. The menu action probably just forwards the chosen file to it (F_Main.3.cs:673), so calling it directly is the faithful path and needs no UI.

The currency matters. The window reads its default currency at startup (F_Main.cs:554) through FormSettingStore("F_Main").GetSysVarsText with RENRONEX-OBROT / WAL / PL. I use the same lookup rather than hard-coding "PLN". That way the file's IDWaluty matches what the import expects, and the test works whatever the database holds. For the file itself, I build a P88XMLCennik with TypCennika "Centralny" and two entries. The first reuses the real UID, WK 1 and index of an item created at net 5, with a new gross of 6 and WazneOd yesterday. The second has a fresh Guid, an index and barcode derived from the tag, VAT 8, gross 10.80 and WazneOd today. Empty AsortymentSciezka and AsortymentNazwa cover the case of no assortment group. I set them explicitly because a null might break serialization or the import.

The assertions cover three things. The existing price row, looked up by its UID, now has CenaZbytuBrutto 6. A tblKartOp card exists for the new index with the given name. A tblCennik row of type Centralny with a NULL Waluta holds 10.80 for that index. The NULL Waluta check probably reflects that central prices in the home currency are stored without a currency code; I should confirm that against the import code before relying on it. I also assert the call returns true and that DialogAnswers has nothing unanswered, so any unexpected prompt fails the test instead of hanging it.

The XML file is deleted after the import. The test adds no cleanup of the rows it creates, so the tag-based names are what keep repeated runs from colliding.